In the payroll allowance screen, two things go wrong. Cancelling an edit empties the session allowance table instead of bringing back the rows the user had deleted. The record of deleted rows is also left full, so the same rows can be restored again later. Separately, entering the INCO paycode for Indonesia crashes when the current data has no INCO row. Cancel should put the deleted allowances back, and a missing INCO row should show an amount of 0.00 instead of an error.

On cancel, the code loops over Session["tbldeletedallow"] (tbl) and copies each deleted row, OT_TYPE included, into tblallowance. Right after the loop it calls tblallowance.Rows.Clear(), which throws away everything it just restored, and then stores tbl back into the session unchanged. So the allowance table comes back empty, and the deleted-rows list still holds rows that should count as handled. The clear is on the wrong table. Clearing tbl instead keeps the restored rows in Session["tblAllowance"] and stores an empty deleted-rows table, so a second cancel cannot add duplicates. I still need to check what else reads Session["tbldeletedallow"], probably a save path that deletes those rows. An empty table after a cancel should be the correct state for it.

In the INCO branch for Indonesia, dt.Select on PAYCODE returns an array, and DtInco[0] is read with no check on its length. If there is no match, that throws. Adding a DtInco.Length > 0 guard to the existing ternary keeps the current fallback of 0.00 for both the no-match case and the blank-AMT_EE case, so it needs no separate branch. Tests should cover three cases: cancel after deleting rows restores them and empties the deleted list; a repeated cancel adds no duplicates; INCO with no matching row shows 0.00.